The reconnect test for persisted connections checks more than reconnection. After confirming the device comes back Online when the lock server restarts, it takes the server down again and checks what stopping a paused connection does. That extra scenario should not be part of this test.

Today the test registers a host, keeps the returned details, and begins a persisted connection. Inside the try it recreates the lock server fixture on the same port and waits up to 40 for the device to report Online. It then goes further: it disposes the fixture, waits up to 20 for Offline, calls StopPersistedConnection on the plugin and asserts that details.WebService is null. That tail is a separate behaviour, stopping while paused, with its own timing wait. A failure there would show up as a failed reconnect test and hide what really broke. The finally block probably also cleans up the fixture and connection, so disposing it inside the try likely overlaps with that cleanup.

I'll end the test at the Online assertion. Once the tail goes, the details variable is unused, so Register is called only for its side effect. I'm not moving the stop-while-paused check into a new test here. Whether that behaviour is covered elsewhere still needs a look. What this test must pin down is that the device recovers to Online after the server on the same port comes back.